The object-dump comments in the layout code describe the background colour wrongly. They say each channel is printed as unpadded lowercase hex, so the example colour R=255, G=0, B=10, A=255 is shown as "#ff0aff". The dump actually prints every channel as two digits. The comments should match the real eight-digit output, so that anyone reading or parsing these debug logs knows the format they will get.

The dump method already formats each channel of `Color` with `ToString("x2")` inside the `[bg_color:"#..."]` segment. That always produces two lowercase hex digits per channel. The header comment gives the example as "#ff0aff", and a second comment next to the format call says channels below 16 take one digit and the string varies in length. Neither is true of the code as written. I could change the format to match the comments, but unpadded output would be ambiguous: different colours could print the same string. Padded output is what log readers need, so I keep the code and correct the comments instead. The example becomes "#ff000aff", and the explanation says that 0 and 10 become "00" and "0a".

The other layouts and widgets have the same dump format and the same stale wording, so their comments need the same correction. One of them has the opaque-black example, which becomes "#000000ff". Behaviour does not change. A test, if one is added, should check that a colour with channels below 16 dumps as exactly eight hex digits, for example "#ff000aff".